The launcher's device handling has several faults. When the saved Waves mode cannot be read from storage, the Headphone preset (1) or Speaker preset (2) is lost instead of kept. Port notifications whose lParam holds a value outside the int range can fail on a 64-bit process. A button that should always be enabled is still greyed out whenever the jack is absent. A device from an earlier message can also linger after the list is rebuilt. Each of these gives the user wrong modes or controls, so all should be fixed together.

In the output-mode routine, processmode starts at 1 for Headphone or 2 for Speaker. Then GetStorageInteger is called with `out processmode`, and its return code is ignored. A C# out argument is always assigned by the callee, so a failed read still overwrites the preset with whatever the call writes, probably 0. The preset is only worth anything if it survives a failed read. So I will read into a separate local and copy it into processmode only when the call returns 0. Pre-initialising processmode is not enough, because the out assignment would still overwrite it.

In HwndSourceHook, `(UInt32)(int)lParam` is the risky part. Converting an IntPtr to int in a 64-bit process probably throws when the value does not fit in 32 bits. Going through long never overflows, and the unchecked narrowing to UInt32 keeps the low 32 bits. A negative port therefore still arrives as a large id, with -1 becoming 4294967295, and the comment needs to say long instead of int. The sibling windows use the same pattern with `(uint)(int)lParam`, so they need the same change.

Two smaller faults remain. In the button-building loop, IsEnabled is set to true under a condition and then unconditionally overwritten by info.portObj.JackPresence, so the true branch has no effect. Moving the JackPresence assignment into an else branch restores what the if branch intends, and Tag and Margin are still set for every button. The list-initialisation routine also clears curDevPort but not device. If the new handle finds no device, the old one stays in place for later code, so device must be reset to null next to curDevPort. The other windows need the same reset.

Tests should check these points:
- With storage returning a non-zero status, Headphone writes 1 and Speaker writes 2.
- With a successful read, the stored value is used.
- With the 0x8002 message, an lParam of -1 gives port 4294967295, and a value above the int range does not throw.
- A button that meets the enabling condition stays enabled even when JackPresence is false.
- Reinitialising with a missing device leaves both device and curDevPort null.